The test helper mounts the board in a bare form. That form lacks the practice window's font and size, so the dialog's input box is probably positioned and scaled differently from the real window. As a result, layout bugs in the input box go unnoticed. The tests should host the board the way the practice window does, and they should check that the input box lands exactly on the case's hot area.

Right now, Open creates a fresh UserControl1, adds it to f.Controls, and shows f. That means the board inherits whatever font the test form has, not the 宋体 7pt that MainForm gives it. The dialog control (DiagUserControl) is now getting its own 宋体 7pt font so that a size taken from a hot area isn't autoscaled when it is added to the board. That only holds if the board uses the same font, and the bare-form setup never exercises it.

Instead of copying MainForm's font and size into the test form, I'll build a MainForm with an empty question list and take its board through MainFormTests.Board. That keeps a single source for the layout. The cases still come from f through setInfo. f's lifetime has to own m, so I hook f.Disposed to close m. In the input-box test, I'll assert that the box's parent Bounds equal currcase.forcus[0].rect. That pins down the no-autoscale requirement.